The u-equal XBRL extension function gives wrong answers. It does not find a fact's unit, because it looks up the unitRef attribute in the wrong namespace. When it does compare two unit elements, prefixed unit XML is handled differently on each side. Equal units should compare equal.

GetUnit enumerates the attribute axis of the fact for a QName with the XBRL instance namespace and the local name unitRef. In instance documents unitRef is an unprefixed attribute, so it is in no namespace. The lookup probably never matches, text stays empty, and no unit is resolved. I'll ask for unitRef with an empty namespace URI instead. Dropping the namespace entirely is the only fix that matches how the attribute actually appears.

In the comparison, the first unit goes through ParseElement with an xmlNamespaceManager that registers the node's prefix. The second unit goes through plain XElement.Parse. That call may fail on undeclared prefixes, or it may build a tree whose names differ from the first tree. If it builds a tree with different names, XNode.DeepEquals reports a mismatch; if the parse fails, the comparison never runs. Both sides need to be parsed through the same ParseElement path with the same manager.

A test should take two facts whose unitRef points to identical units and expect true, including units that use prefixed measure elements. It should also take differing units and expect false.